Two things in the dice game's table tests are not pinned down. First, the jackpot belongs to the classic room, but nothing checks that a player sitting in the party room is not sent the jackpot update while a classic table starts. Second, after a player leaves the practice tutorial that is offered mid-round, nothing checks that the round's timer reflects the time actually left; it could have kept counting during the practice, or it could show a stale value. Both should be covered so that regressions in jackpot scoping or timer resync are caught.

TheJackpotGrowsWithTheBetsAndShowsAtTheTable opens the lobby, creates a classics table, and checks the header chat line for a non-zero jackpot and the "Get 600 points" text. It says nothing about who else receives the jackpot. To cover the room scoping I add a second, bare client in the party room, connected on DicePort + 2 with its own credentials, for the length of the test. After the classic table shows its jackpot, I assert the party client never received a message whose id is YAProtocol.S_SET_JACKPOT. A negative check like this only means something once the positive event has happened, so I place it after the jackpot line is seen, not before.

For the practice test, the flow taps the practice button once "Round ends" shows, walks through the hint steps, waits for the overlay to close, and checks the server log for ids 349 and 350. The missing check is the timer once the player is back. I start a Stopwatch right after tapping practice. After the overlay is gone and a few frames have passed so the UI can refresh, I read the timer's min and sec text from the screen print with a regex. The displayed seconds must be at most 302 minus the practice's elapsed time. That catches a timer that froze during practice or was restored to its old value.

The bound is one-sided on purpose. Wall-clock drift and frame timing make an exact match flaky. An upper bound still fails if the time spent in practice is not deducted. If the regex finds no match, int.Parse throws and the test fails. I pass the matched text as the assertion message to make failures readable.